Degree/radian conversions in the quaternion extension helpers use bare literals (57.29578f, 0.017453292f) that say nothing about their purpose. They are also repeated in other math extensions. Conversions should read clearly and come from one shared definition, so they cannot drift apart, with results unchanged.

Right now the quaternion-to-Euler code multiplies its radian vector by 57.29578f before wrapping each component with % 360. The angle-axis builder multiplies degrees by 0.017453292f before halving for the sin/cos of the half angle. The angle-between-vectors helper in the sibling extension also multiplies by 57.29578f, and its comment names that literal. A reader has to recognise these numbers. If someone changes one copy, the results quietly stop agreeing.

I'll use Mathf.Rad2Deg for radians-to-degrees in both files and update the Acos comment so it names the constant. For degrees-to-radians I'll use DEG2RAG. That name is unclear, so I need to check that it exists and holds exactly 0.017453292f. Mathf.Rad2Deg also needs to equal 57.29578f. Otherwise rounding could shift near the 360 wrap or in the angle-between result. Tests should pin known Euler angles, a 90° angle-axis rotation, and the angle between perpendicular vectors as unchanged.